The heist intro script's state is stored under names that say nothing: the stage counter is `iParam0`, and the fields are `iLocal0`, `iLocal1` and `iLocal3`. To follow the flow you have to work out by hand which one is the meeting point, which is the Lester blip and which is the entrance-door position. Other code and the test reset also set `HeistIntroCutscene.iParam0` directly, so the unclear name leaks out of the class. Please give these names that say what they hold. Behaviour must not change: same stages, same distances, same door handling and same cutscene.

The class works as a small state machine. A static integer starts at -1, and its summary comment says 0 waits for the player, 1 waits for the cutscene to finish, and -1 does nothing. In stage 0 it lazily creates a blip at one stored position and styles it as a yellow Lester blip. Within 800 units of that position it looks for the two door models, v_ilev_ss_door8 and v_ilev_ss_door7, within 10 units of a second position. Within 4 units it clears the wanted level, starts "heist_int" and moves to stage 1. Stage 1 waits on the cutscene, deletes the blip, and later sets the counter back to -1. Aborted deletes the blip too.

None of that shows up in the identifiers. `iParam0`, `iLocal0`, `iLocal1` and `iLocal3` are opaque. The numbering even skips a slot, so it does not match anything in the file. Right now the summary comment and the comment in stage 1 are the only things that explain the counter. I want the names to carry that meaning: `Stage` for the counter, `MeetingPoint` for the position that both the blip and the two distance checks use, `LesterBlip` for the blip, and `EntranceDoorsPosition` for the centre of the door search.

I considered turning the stage into an enum, since the magic values -1, 0 and 1 suggest it. But the counter is a public static int that other code writes by number, setting it to 0 when save data is loaded or reset, and the test setup writes -1. An enum would widen this into a type change across callers, and it would risk behaviour if anything persists or compares the raw ints. A plain rename keeps the type and values identical. The existing comment already documents what the values mean.

Because `Stage` is public and static, every outside reference has to move with it. There are two spots in the startup code that set it to 0: one in the branch that runs when the intro is not complete, and one in the save-reset path. The test fixture reset also needs updating. The three instance fields are public as well, so I should search the project for any other uses of `iLocal0`, `iLocal1` or `iLocal3`. I expect there are none, but it needs a look. Any remaining use would stop compiling, which makes the search easy to verify.

Edge cases are all about keeping things exactly as they are. The initial value stays -1. `IsComplete` is untouched, and stage 1 still does not set it; the comment there states this, and I am not changing that. The null-conditional deletes in Aborted and in stage 1 keep their form. The thresholds 800f, 4.0f and 10f and the coordinate literals must carry over byte for byte.

For tests, the fixture reset should set `Stage` to -1 and `IsComplete` to false, as it did under the old name. The tests that check the intro flow should pass unchanged: with `Stage` at 0 the blip gets created, reaching the meeting point starts the cutscene and sets `Stage` to 1, and finishing returns it to -1. If any of those tests broke, that would mean the rename changed meaning somewhere.